The tests and the dialog code call MFC framework helpers through opaque short names. Module1.hcc runs a dialog modally, and Module1.hak reads the data stored on a tree item. Other helpers in the same code are just as cryptic: hbr, hcd, hal, hax and gyu. Anyone reading a test has to look up each name to know what it checks. These helpers should carry the names of the MFC operations they perform, so the tests and dialog code read plainly. Behaviour must not change.

Right now the test helper that runs the dialog calls Module1.hcc with the dialog pointer and IDD_APPFORPO4851_DIALOG, and returns that code unless a failure was captured. The sensor assertions call Module1.hak on m_wndTree with each node handle to read the index stored on the node. Both names hide what they do. From the call sites, hcc is CDialog::DoModal and hak is CTreeCtrl::GetItemData. The dialog code has the same problem with hbr, hcd, hbh, hbx, hce, hcf, hal, hax, gyu, gys, gzm, dwo, dxh and others. I'll rename these framework wrappers to their MFC names: DoModal, GetItemData, Default, OnInitDialog, PreTranslateMessage, WindowProc, GetMessageMap, InsertItem, SetItem, Compare, GetString, GetControlUnknown, CreateManagedControl and GetControl. hcf becomes MessageMap.

I considered leaving the names alone and adding doc comments. But every call site would still read as noise, and the about-box vtable entries and the message-map builder are exactly where a reader needs to see OnInitDialog or WindowProc. The application's own dialog methods, such as dpz, dqy and drn, keep their names for now. Some already have summaries, and renaming them is a separate step.

This is a pure rename, so signatures stay the same. The delegate casts in the vtable still have to match the renamed targets. One thing still needs a look: whether any name like Default, Compare or GetString now clashes with another overload in the partial class Module1. Every caller across the project has to move together, or the build breaks. No test needs new assertions. The existing ones should still pass unchanged: the sensor item data reads 0, 1, 2, and reads 0, 0, 2 after deleting and re-adding at index 0.